The adventure and explore tests drive the UI by calling handler methods directly, such as ButtonClick on a box with its button, or PressFight, StartGame and PressFinishBattle. Because of this, a broken or missing button wiring in the scene never makes a test fail. The tests should press the actual buttons the player would press. That covers the shop bar's explore button, the buttons inside explore and the dice battle, and the named parts of dialogs such as Fight, OK, Confirm and Exit. Then the tests also prove that each control reaches its handler. Entering explore should also hide the island and the main UI, and leaving should show them again.

Today the tests reach straight into the scripts. The adventure tests call ButtonClick on the shop bar, the info box, the play UI, the list and the end box, and pass the button field as the argument. The explore tests call ExploreScript's PressInMode, PressOpenLand, PressFight, PressRight, PressTheBlack, PressWantRetreat, PressConfirmRetreat, PressExit and PressFinishLand. They also call BattleUiScript's StartGame, StartGameII, PressFilmBtn and PressFinishBattle. This checks what each handler does, but not that a click gets there. If the scene builder forgets to put a Button on Start_btn, or hooks up the wrong method, every test still passes.

I want one small helper in the test class. It takes a component, and optionally the name of a child part, finds the UnityEngine.UI.Button on it and invokes onClick. I chose invoking onClick over simulating pointer events because the question is the wiring, not raycasting or layout. Pointer simulation would pull in the event system and canvas sizes for no gain. For the adventure UI, the scene side will connect every MonoBehaviour's ButtonClick, and connect the skill buttons explicitly on the play UI. After that, the existing btn fields can be pressed directly.

Explore and the battle need controls that the scene gives them. Those are Start_btn, MakeLand_btn, Left_btn, Right_btn, Retreat_Btn, Black and Film_Btn, plus named children: Confirm and Cancel on RetreatBox, Exit and Question on Movable, OK on TheFinishBox, Fight on StartBox and ThrowBox, OK on WinBox, and Explore on the shop bar. The test helper's part argument uses those same names, so a name that is misspelled on either side shows up as a null reference when that part is pressed. Every Press call in the tests also fails that way if the scene never gave the control a Button.

Almost every explore test opens a land first, so I'm folding that into EnterExplore. It presses the shop bar's Explore part, runs for a while, and then presses MakeLand_btn unless it is told not to build. The one test that checks the land-choosing screen itself passes false. It keeps pressing Right_btn while the button is inactive, and still expects the size to stay 2x2, which still works because invoking onClick ignores whether the object is active. I'm also pulling the open-field, start, and first-dice steps into OpenBattle. The film test stops at that point, and FightField continues from there by pressing ThrowBox's Fight and waiting for the WinBox.

One more gap is that explore should hide the island and the main UI. The scene probably leaves OwnTown and ThingToClose as placeholders right now. So I'll have the scene set OwnTown to FloorController's object and ThingToClose to the main 2D UI. The fight-and-retreat test will then assert that FloorController and MainGame2DUI are inactive after entering, and active again after pressing Movable's Exit.

The timings stay as they are, including the runs after entering, after building, after Start_btn and after StartBox's Fight. The 60-second wait for the WinBox also stays. So any failure should come from the wiring, not from pacing. The tests should pin down that each pressed control calls its handler, with the state changes already asserted: Battle.Movable showing, ThrowBox appearing, the win and finish boxes, retreat emptying the map, and Right_btn moving to 3x3. They should also pin down that the main world's objects are hidden while in explore and come back on exit.